The window tests cannot start the program with the unit serial that App.Config saved: the test harness always overwrites the start-up serial with the one the test passes. Tests that check how the saved serial is read and kept therefore have nothing to exercise. The window test runs also sometimes crash in libgdiplus when fonts are freed. Tests need a way to keep App.Config's serial, and a teardown that does not crash.

Right now the harness constructor shows MainForm, which runs Load and reads App.Config. It then always sets Main.m_serNum to the serNum argument before pumping until the status leaves "Initializing...". So whatever serial App.Config supplied is replaced before the start-up tick uses it. The settings code now only writes m_serNum back when it loads app settings, so the new tests probably want to see that value survive. I will reserve a sentinel, -1, that no real serial uses, and skip the assignment when the test passes it. This is simpler than adding another constructor flag, and 1234 and the offline serials keep working as before. The doc comment should say that this sentinel keeps the App.Config serial, tied to keepAppConfig.

Dispose closes the windows, pumps, and turns off the message box auto-response. The closed forms' fonts are then left for the finalizer. GdipDeleteFont has crashed when the finalizer freed fonts while the test thread was drawing. Forcing a collection and waiting for pending finalizers at the end of Dispose frees them while this thread is idle. A test should start with the sentinel and check that the connection uses the serial from App.Config. The shared "Instrument" collection should also run back to back without crashing.